New items and items loaded from version-500 files get their sort key from a bare literal 15. Nothing says this value means "manual sort", and it is easy to drift from what ItemComparer expects. The default sort key should be expressed by its meaning, so future changes to sort keys stay consistent. CalculateStats should also read more simply.

Right now the item class sets mSortKey to the literal 15 in three places: both constructors, where it is the default for new items, and the load path, where version-500 files store key 5 and it gets remapped. The comment says ItemComparer treats any key above 5 as its unsorted branch, so 15 really means manual ordering. That meaning lives only in comments. I want a named value on DisplaySortKeys, ManualSort, and I'll use it in all three places. Other code that compares against or assigns 15 probably needs the same treatment, and I still need to check ItemComparer and the sort menus. ManualSort must stay numerically 15 so existing files and the comparer's above-5 test behave the same. The comment in the constructor should describe manual sort rather than the number.

While I'm in the file, CalculateStats declares a local, assigns it and then returns it. I can return a new BranchStats directly with no change in behaviour. A test should check that a new item's sort key equals ManualSort, and that loading version 500 with key 5 gives ManualSort.